When the alliance state changes while a land or city info panel is open on one of the player's own tiles, its action buttons vanish and are not restored. The panel should show the player's own-tile buttons again, working on the correct tile, also when opened from cached data.

InitAboutAllianc hides the action buttons other than track and enter-city and then only activates the ones chosen by alliance-based branches, such as joined with an empty rss.allianceName. None of those branches covers the player's own tiles, so after an alliance change those tiles are left with no buttons. GetType(rss) already sorts tiles; 0 and 2 are probably the player's own kinds, and InitBtns(type) is the normal way to build their buttons. So after Alliance.text is set, I'll check for those two types, call InitBtns and return early. I'm not adding another alliance branch, because that would copy what InitBtns already does. Track stays as it was.

The own-tile buttons probably act on thisX/thisY. The cached-data setup fills in xLand/yLand from data.res.point but never sets thisX/thisY, so it needs to set them too. Tests should check that own tiles of both types get their buttons back after joining or leaving an alliance, that other tiles still follow the alliance branches, and that a panel opened from cached data acts on the right coordinates.